The test for strays and an adopted pet only checks that the pets appear and join the Hales. It does not check that they then idle without trouble. A pet sitting on the ground should pick its idle from the idle tables with no script error, and the test should fail if one occurs.

Right now StraysAppearAndAPetAdoptedFromThePhoneJoinsTheHousehold asserts three things: the Silver instantiation event, the kPetBeAdopted event for Rex, and "Rex Hale" in the output. So a script error raised while the pets idle afterwards goes unnoticed. The case I care about is a pet sitting on the ground, which has to choose its idle from the idle tables. If that lookup fails it probably only writes a "Script error" line to the output and the run still passes, so the existing assertions can't catch it.

I'll add one assertion to the same test that the output contains no "Script error". This run already covers the first hours in which strays arrive and Rex settles in, so a new scenario isn't needed. Checking the whole output also covers the stray dog as well as Rex. I'll also extend the comment above the test to say that the pets idle without error.